The test project has several home-grown ways of answering the program's dialogs. The feedlot file tests have one class, the recipe tests another with a different answer syntax, and the periods tests use yet another form. Settings and main-window restoration, and temp feedlot creation and cleanup, are also hand-rolled in more than one place. The password test copies, opens and deletes its own file. I want one shared way to answer dialogs, restore settings and make a throwaway feedlot, used by every test, so that the helpers cannot drift apart and each test reads as the steps a user takes.

Right now the feedlot file tests carry their own DialogAnswers class. It starts a Windows Forms Timer on construction and polls every 100 ms for the last visible modal form. It dequeues one answer per dialog, types into the first text box or drop-down combo when the answer has a "text|Button" shape, and clicks the button whose text matches exactly. Each call site wraps the routine in a Using block. The recipe tests have a different Answering that takes Objects: a String means "type it and press OK", and a DialogResult means "press that". The periods tests call Answering with a bare "P3". So the same idea exists twice with two answer grammars, and only one of them reports what was shown.

I'm moving all of this into a single module, TestDialogs. Its Answering takes the action plus the "text|Button" answers and returns each dialog's title and message. It also has Quietly, which fails the test if any dialog appears at all. I'm keeping the "text|Button" grammar rather than the Object-based one. It covers input boxes, file dialogs and message boxes uniformly, and a test can name the exact button, such as "Save" or "Yes", instead of mapping to DialogResult. That choice forces the periods tests to write "P3|OK" and "P2 copy|OK" instead of the bare name. The button match should strip "&" so that mnemonic captions still match. The message text of a message box isn't in a Label, so I read the msgbox_text field by reflection and fall back to joining Label texts. Any dialog beyond the answers given is still cancelled, so a test never hangs. The timer only ticks while the thread is pumping messages, which in these tests is when a dialog's modal loop is running.

In this file the Using blocks collapse to single calls. For Create_Farm and Save_Farm_As that's AddressOf. Load_Farm("") needs a lambda because of its argument.

TestDataFolder currently saves only the folder path and the empty-template path. It disposes FormMain and sets it to Nothing, then calls Settings.Save. That leaves any other setting a routine changes unrestored, and it drops the main window the test run had rather than putting it back. I'll give it a KeptSettings member that snapshots the program's settings and main window and restores both on Dispose. I'll also write the folder path through ProgramSettings, which is probably the shared accessor for the program's own My.Settings as opposed to the test assembly's. Dispose still closes the connection, clears SQLConnStr, currentFarm and curFarmName, collects, and deletes the folder. The class summary needs to say this.

RemoveAndAddTheDatabasePassword builds its own temp copy of "Empty Feedlot.jalnenex_gc" and opens it with the password. It cleans up in a Finally with GC and a swallowed delete. TestFeedlot already does this copy-and-open. The screen fixture relied on it, so its opening of the template should add the password the same way. I'll use DB.DBFile throughout and let TestFeedlot's Dispose handle cleanup. The explicit SQLConn.Close before the "opens without password" check stays, since the removal is done with the file open as in the program. I should still check that TestFeedlot disposes correctly after the test has closed and reopened connections itself.

What the tests should pin down is unchanged. They check the created feedlot's name, the renamed file after Save As with the old file kept, a cancelled Open leaving menus and currentFarm as they were, and the password removal and addition results plus the actual open-without-password behaviour. The periods and recipes tests must still pass on the new answer grammar. It's also worth noting that a stray dialog under Quietly is cancelled and then fails the test instead of passing silently.